The thumbnail-binding code in the job files adapter takes a roundabout path. It copies `item.Data` into a local `bytes` and stores the awaited bitmap in an awkwardly named variable before the `using` block. I want it simplified so it reads clearly, with behaviour unchanged.

When an item has non-empty `Data`, the bind logic gets bitmap options via `GetBitmapOptionsOfImageAsync(item.Data)`. It has already aliased the same array as `bytes` before that call, and then awaits `LoadScaledDownBitmapForDisplayAsync` with those bytes, the options and the thumbnail width and height from the item view's context. The result goes into a variable named after the method, and that variable is handed to a `using` that sets the bitmap on `viewHolder.ImageView`. The `bytes` alias adds nothing, since it is the same reference as `item.Data`. The long intermediate name also hides that the bitmap is owned by the `using`.

I'll pass `item.Data` directly and await the load inside the `using` header. The disposal scope then visibly covers the bitmap from the moment it exists. Argument order, the `Length > 0` guard and the else branch stay as they are. Nothing else needs to change, and no new test is needed beyond the existing rendering behaviour still holding.